On the GalteRex main form, the pan-tilt toolbar does not work with a connected unit. When the coordinate entry is given a pan and tilt, Go does not move the unit's head. Depending on the size the strip gives it, Go can also wrap out of view. When the head refuses a move, for example a pan past its soft limit, the error is not reported in a form the operator can see. The toolbar should move the head to the entered coordinates, and Home, Stow and Stop should work as well. Go must always be visible, and a refused move should appear as an error dialog while the program keeps running. These behaviours need a test that guards them.

The coordinate host gets its device through `Device`, which DeviceToolStrip hands on. Its `PanTilt` property only casts `Device` to `IPanTiltDevice`. On the GalteRex form the strip probably hands on the Telvotec unit and not the head. The cast then returns null, and `MoveToCoordinates` does nothing. The fix is to fall back to the unit's `PanTiltController` when `Device` is an `ITelvotecDevice`. I prefer this to changing what the strip hands its items, because other items probably depend on getting the unit.

Go's click currently calls `MoveToCoordinates` directly. An exception from the head, such as a soft-limit refusal, then escapes the click handler and could take the program down. I'll send the click through a small handler. It catches the exception and shows its message in the common `MessageDialog` with the Error caption, owned by the host's form. The layout problem comes from the strip sizing the host's panel. If the panel is too narrow, the flow of labels, boxes and Go wraps, and Go falls outside the panel. Overriding `OnBoundsChanged` so the panel takes its `PreferredSize` keeps every control inside it.

For the test I'll use the existing `withUnit` rig. First it waits until the host is enabled. It checks that Go's right and bottom edges fall within the panel's size. Then it performs two moves with different signs and asserts the raw values, with 12.5 becoming 1250, so each degree equals 100 raw units. A pan of 300 stays inside the box's ±327 range, so the click actually reaches the head and is refused there. The test captures the dialog text with `messageOf`, expects "soft limit" in it, and checks that the raw pan is unchanged.

Next the test clicks Home and expects zero on both axes. It clicks Stow, waits until Stop is enabled while the head is moving, then clicks Stop and expects exactly one immediate stop and the head no longer moving. Every wait polls, so none depends on timing. I still need to confirm that the simulated head enforces a soft limit below 300 and reports it in that wording.